The code has unclear and misspelled local names, such as `cm` for a `UniqueResource` lookup in the ID-resolving filter, `reult`, and `secerttemplateresponse`. It also has throwaway temporaries that exist only to be returned. Tidy these so the code reads clearly, without changing any behaviour, status codes or error responses.

In the action filter that resolves an ID parameter, the result of `UniqueResource.GetInstance(id)` goes into a variable named `cm`. That name says nothing about what it holds, and readers have to guess that it is a resource. I will rename it to `resource` everywhere it is used: the null check, the `ScimConstants.ResourcesKeys[controllerName] == ...Schema` comparison, and the assignment of `.Id` back into `ActionArguments[parameter.Key]`. The control flow stays as it is. A missing resource still logs `NotFound` with `BadRequest` and returns a 404 `ObjectResult`. The rename is purely local, so nothing outside this method depends on it.

In the same pass I am fixing similar spots elsewhere. I correct the misspellings `httpClinetHelper`, `reult` and `secerttemplateresponse`, and I inline temporaries like `var result = await ...; return result;` into direct returns. These stay as cosmetic edits instead of deeper refactors, to keep review trivial. Existing tests should keep passing, and it is probably worth confirming that an unknown ID still yields 404 and a matching schema still substitutes the resource's Id.